The milestone view's top reward button keeps the "已领取" (claimed) label from the first group after I switch to another group. The new group's top reward then looks claimed when it isn't. When a group has no sub cells, its progress slider also shows NaN or infinity. Each group should show only its own state.

The top cell's get button is reused when the view switches groups. In setupGetBtn, a button whose key has no milePostMap entry keeps whatever the caller set and gets no handler. So the text and the onClick left over from the previous group survive. Opening group 1 with every post claimed sets "已领取", and switching to group 2 carries it over. Resetting the Text to empty and the EventTriggerListener onClick to null at the start of setupGetBtn covers every caller, so each call site does not need its own reset. The same method probably also runs for non-top buttons, where the reset is harmless. The slider divides postCount by itemObjects.Count, so a group with no sub cells gets NaN or infinity. I guard that case to 0 for both the value and the percent label.

The test opens group 1 with 101–104 claimed and checks for "已领取". It then opens group 2 showing "7/6", checks that the first top child is named "201_2", checks that its Text is empty, and checks that StandIn.Errors is empty.